The camera manager uses a field named dummyVector3 to hold the clamped camera position before assigning it. The name says nothing about what the field holds, which makes the clamping logic harder to follow. It should be renamed to describe its role, with no change in behaviour.

Today CameraTouchManager keeps a reused Vector3 field, dummyVector3. Each pass fills it with Set: the camera's x is clamped between m_cameraBoundaries.xMin + m_cameraSize.x and xMax - m_cameraSize.x, y is fixed at 30f, and z is clamped against the yMin/yMax bounds in the same way. The field is then written to _camera.transform.position. "dummy" hides the fact that this is the camera's target position. The same cleanup is probably going on elsewhere in the project, such as loop index and parameter names in other managers.

I'm keeping it a field rather than making it a local. A field stays close to how it is used today and keeps the edit a pure rename. The field is private by default and not serialized, so no inspector data or saved scene values hang on its name. I still need to check that nothing else in the class refers to the old name. No behaviour changes, so no new test is needed. The existing clamping behaviour at the boundaries should simply still hold.